The user import tool no longer builds against the newer CsvHelper package that the project is moving to. The reader settings, the members used for row numbers, headers and the current record, and the conversion exception caught around the import all no longer exist under their old names. The import must keep behaving as it does now. Headers match without regard to case or surrounding spaces, and fields are trimmed. A missing column does not stop the run. Failed rows go to a file that carries the source headers. Errors are logged against the right row numbers, so users can correct and re-import failed rows.

Right now the import loop configures the CsvHelper reader with IsHeaderCaseSensitive = false, TrimFields, TrimHeaders and WillThrowOnMissingField = false. Inside the loop it reads csvReader.Row, csvReader.FieldHeaders and csvReader.CurrentRecord. The outer handler catches CsvTypeConverterException. All of these belong to the older CsvHelper API. In the newer version the settings are expressed differently, and the per-row state lives on the reader's Context. So the cause is purely the package upgrade, and the fix is a faithful translation of each use, not a redesign.

For case-insensitive and trimmed header matching, the newer API has no pair of flags. It offers PrepareHeaderForMatch, so I set it to a function that trims and lower-cases the header with ToLowerInvariant. That single function covers both old settings. It only works if the names the attribute lookup asks for are normalised the same way. CsvHelper probably applies the function to both sides, but I want to confirm how the per-attribute reads look fields up before I rely on it. Field trimming becomes TrimOptions.Trim. Not throwing on a missing field becomes MissingFieldFound = null, which keeps the existing comment true: the per-attribute conversion check catches such rows. DetectColumnCountChanges = false and HasHeaderRecord = true stay as they are. The catch moves from CsvTypeConverterException to TypeConverterException. It still logs e.Data["CsvHelper"] through StringExtensions.JoinIgnoreEmtpy, which skips empty parts, so a missing entry there does no harm. The new CsvHelper.Configuration using is needed for TrimOptions.

One behavioural difference matters for manual reading. With the newer reader, HasHeaderRecord does not make the first Read consume the header when I iterate with Read myself. So I call Read and ReadHeader once before the loop, and only then does Context.HeaderRecord exist for the first data row. Without that, the first data row would be treated as the header, or the header would come through as data. An empty input file is the edge case here. The result of that first Read is not checked, so what ReadHeader does on an empty file needs a look and a test.

The rest is renaming. Row becomes Context.Row in progress reporting and in every readErrors.Add call. FieldHeaders becomes Context.HeaderRecord, both for the failed-rows header and for the column-count check. CurrentRecord becomes Context.Record, both for that check and for writing the failed row. The re-keying of errors from source row to saved-file row filters readErrors on Context.Row, so it has to use the same numbering that was stored when the errors were added. Using Context.Row in both places keeps that consistent. I keep the writer calls, HeaderWritten, WriteHeaderFields, WriteFields and csvWriter.Row, as they are. I still need to check that they compile and behave the same against the new package.

I also need to check the other places in the project that touch CsvHelper, such as delimiter detection or any export code. They probably use the same old members and will fail the build in the same way.

Tests should pin down several things. Headers with odd casing and padding still map to attributes, and padded field values arrive trimmed. A row with too few or too many columns produces the "Row has invalid number of columns" error, and its record lands in the failed-rows file under the source headers. The row numbers in the errors and in the re-keyed log match what the old version reported for the same input. The first data row is not swallowed as a header. A conversion failure in CsvHelper still reaches the TypeConverterException handler and is logged.